The docket PDF builder and the PDF preview each carry their own copy of the code that starts an external tool, waits for it and collects its error output. The preview also builds its pdftoppm arguments with plain quoting, so a path containing a double quote gets mangled. Both callers should share one way of running a tool, and both should quote paths the same way.

Right now DocketPdfBuilder launches jasperstarter through a ProcessStartInfo with UseShellExecute off and StandardError redirected. It reads the whole error stream before WaitForExit, and when ExitCode is non-zero it sets msg to the trimmed error text. The preview form does the same thing for pdftoppm and throws when the exit code is non-zero. Its arguments come from string.Format with literal quotes around each path, which skips the escaping that Quote applies. I'll pull the launch logic into an internal static Run on DocketPdfBuilder. It returns an empty string on success and the trimmed error text otherwise. I'll also make Quote internal so the preview can use both, which lets the preview drop its System.Diagnostics using.

Keeping the helper on DocketPdfBuilder is simpler than adding a separate class, because Quote already lives there. One edge case needs care: the preview now throws only when the returned text is non-empty. A tool that exits non-zero with empty stderr will therefore count as success there. A test should check that Run returns an empty string for a zero exit and the trimmed stderr for a failure. It should also check that pdftoppm receives escaped, quoted paths.